Saved RS-485 variables can be written out, but there is no way to turn a stored variable back into a live variable snapshot. Devices and their variables therefore cannot be loaded from a project file. A stored device should restore its variables with the original type, read and write functions and settings.

Today the variable store model has a static From that copies fields out of an Rs485VariableSnapshot. The enum settings DataType, ReadFunction and WriteFunction are kept as raw integers, but nothing goes the other way. The new device store model rebuilds each variable through Rs485VariableModel.FromSnapshot with the device's mode, so it needs a method on the variable store model that returns an Rs485VariableSnapshot. I keep that method internal, next to From.

I map the integers back with Enum.ToObject and cast them to VariableType, Rs485ReadFunction and Rs485WriteFunction, the same way the device model restores Mode. Values with no matching member pass through unchecked, and I leave that as it is. The remaining fields go through unchanged. I still need to check the argument order against the Rs485VariableSnapshot constructor. A round-trip test should pin From followed by CreateVariableSnapshot, including the enum values.